When a slave receives a vendor-specific (VoE) message through the mailbox, its vendor type comes out wrong: it always equals the low bits of the vendor id. The length and data are then taken from the wrong fields too, so the payload is garbage or the message is dropped. A slave's MailboxMessage handler should get a VoeMessage whose VendorId, VendorType and Data are exactly what was placed in the mailbox slot. Drivers that dispatch on vendor type depend on this.

The mailbox ring has an 8-byte header and 2068-byte slots. In the slave-side reader, the VoE branch reads the vendor id at 16 + 2068 × MailboxReadIndex, which is slot offset +8. It then seeks to that same position again for the vendor type. It reads the length at +12 and the data at +16. So the vendor type field is never read. The layout the reader assumes is slave, type, vendor id, length, data, but a VoE slot has a third field: slave, type, vendor id, vendor type, length, data. The correct reads are vendor type at +12, length at +16 and data at +20. The length bound also shrinks by four, from 2068 − 16 to 2068 − 20. The API-side reader makes the same mistake: it reads the handle and the vendor id from the same word. It needs the same shift and a bound of maxDataSize − 4. I would rather move every offset to match the real layout than patch only the vendor-type read, because the length and data would still be wrong.

The test should go through the real path. I start an axis and open the existing "KsMbMemory" shared memory. I write a VoE message into slot 1 as six fields. The write pointer goes in last, so the reader can never see a half-written slot. Then I wait for the slave's MailboxMessage handler to fire.

The values need to catch the old bug. The vendor id 0x539 and the vendor type 0x0102 differ, so reading the id twice fails. A short, distinct payload of 7, 8, 9 shows that the length and the data start are right. The vendor type is written as a 4-byte word, and the reader keeps only its low 16 bits.